The routine gauge still refers to the old names for routine priority and preferred time. The plan enums now use new member names, so this code no longer builds. It needs to follow the current vocabulary while keeping the must-do fallback and wording unchanged.

The gauge has two places that depend on enum member names. The must-do toggle sets MustDo when ticked. When it is unticked on a routine that was MustDo, it drops the routine to the old optional priority and leaves any other priority as it was. MustDoWords gives the longer "once on each of its days" text only for the no-set-time member, WhenNeeded, and the short text for every other time. The enums have been renamed across the project. PlanRoutineRules already tests AsNeeded, and the DTO defaults now use AsNeeded and Daily. That leaves this file pointing at members that no longer exist.

I am only moving references to the new names, MyPlanRoutinePriority.NiceToHave and MyPlanPreferredTime.AsNeeded. The logic and the user-facing text stay exactly the same, because this is a rename and not a change of meaning. The DTO's old Anytime default also becomes AsNeeded, so it is probably worth checking how anytime routines now count for MustDoWords. Tests should pin three things. Unticking must-do on a MustDo routine gives NiceToHave. Unticking on any other priority leaves it unchanged. MustDoWords returns the once-per-day sentence for AsNeeded and the short sentence for any set window.